The memory pool does not size its item storage to the number of objects it is asked to create. As a result, every lookup (the enumerator, taking a free item, returning an item, and the obstacle trigger, material, light and trace helpers) has to skip empty slots. That defensive checking hides mistakes: a missing item is silently ignored instead of showing up as an error. After the change, creating a pool of a given size should produce exactly that many items. Every slot should always hold an item, and lookups should treat every slot as filled.

Today `Create(original, count)` builds an `Item` for each index up to `count`, but it never allocates `Object_Sum` itself. So the array's length and contents depend on whatever set it up beforehand. Every loop over `Object_Sum` then guards with `item != null` before touching `active` or `gameObject`. These guards appear in the enumerator, in the routine that hands out an inactive item and parents it under `Parent`, in the routine that marks an item inactive and calls `SetActive(false)`, and in the obstacle helpers that call `Trigger_On`, swap `Ground_Randerer` materials, play `Light_Scale_Tween`, and show `Trace_Object`. The guards exist only because slots can be empty. They also turn a pool that was filled wrong into quiet no-ops.

I want `Create` to own the allocation by setting `Object_Sum = new Item[count]` before the fill loop. The create loop probably writes each new `Item` into `Object_Sum[i]`, so every slot is populated. Once that holds, the null checks are dead weight and I drop them from all seven loops. I prefer this over keeping the checks alongside the new allocation. The checks would keep masking a broken invariant, while without them a bad slot fails loudly with a null reference.

There are edge cases to look at. The other loops bound on a `count` that is not the `Create` parameter. I need to confirm it matches `Object_Sum.Length`, otherwise indexing can go out of range or reach a slot that was never filled. Calling `Create` twice now replaces the array, so earlier instantiated objects are no longer tracked. Whatever previously allocated `Object_Sum` is probably redundant and should be checked. A test should create a pool of n and then take n items, each one distinct. It should check that the enumerator yields exactly the active ones, and that returning an item lets it be taken again.